Building a ParamGroupDataAudit from a ParamGroupData leaves the audit's Name empty. Its ParamGroupParams list also holds the group name repeated once per entry, instead of each parameter's name. Audits should record the group's actual name and the real list of parameter names.

The ParamGroupDataAudit constructor copies AppName, Description, ModDate and ModUser from the ParamGroupData, but never copies Name. The doc comment even notes that Name stays empty unless a caller sets it afterwards. In the loop over pgd.ParamGroupParams, each DictionaryEntry value is cast to ParamGroupParamData, and pgpd.Name is added. That records the group name held on the entry, not the parameter. So an audit ends up with a blank name and a list of identical group names, which makes it useless for tracking which parameters belonged to the group.

I copy pgd.Name alongside the other fields and add pgpd.ParamName in the loop. I also update both comments so they describe what the code now does. Callers that currently set Name after construction probably still work, because they would just overwrite the same value, but I should check them. A test should build a ParamGroupData with a name and several params, and assert that the audit's Name matches and that ParamGroupParams contains exactly the ParamName values.